The test helper that writes a save and loads it always fixes the two time values after the scenario fields at "10" and "200". The new army tests need other values there. They also need to read state the game keeps private, such as a unit's or building's health, to check that fights do damage. Without both, combat behaviour can't be tested through a real loaded match.

Right now LoadMatch builds the save line by hand. After scenario, continued and the literal 1, it writes "$10$200$" and then the difficulty, so every test match starts with those two numbers. I want them to come in as one optional string that defaults to "10$200". That way existing callers build the same file byte for byte, and a test can pass its own pair. I'd rather pass one string than two ints because the other sections are already raw save-format strings, and keeping the form the same stays simple. The caller must include the "$" between the two values.

The army tests assert on Health for FKTroop, FKEnemy and FKEnemyBuild, and that field isn't public. Rather than widen the game classes just for tests, I'll add a generic Field<T> helper that reads an instance non-public field through reflection. If the name is wrong, GetField returns null and the call throws, which is fine in a test. The tests should pin down that archers deal exactly 15, that troops damage crypts, and that idle troops kill nearby enemies.